The capcode box on this form has its own copy of the digit-only, no-all-zeros check, duplicating the rule VoiceForm applies to its capcode box. Two copies can drift apart, and a fix made in one would be missed in the other. Both boxes should enforce exactly the same rule, defined once, with no change in what users see.

Today textBoxCapcode_TextChanged scans the text. On any character outside '0'–'9' it sets Text to the value minus its last character, beeps, and marks the value invalid. If the text is valid and has reached MaxLength, it counts the zeros and trims and beeps again when every character is '0'. Setting Text re-raises TextChanged on the shorter string, so a bad character pasted mid-string is worked away one trailing character at a time. VoiceForm has the same logic tied to its own box. I'm moving that body into an internal static method on VoiceForm that takes the TextBox, reads box.Text and box.MaxLength, and writes box.Text. Then both handlers become one-line calls. I'm choosing this over a custom TextBox subclass or KeyPress filtering, because those would touch designer code and change behaviour, including the re-entry trimming.

Re-entry still works, since setting box.Text fires whichever form's handler owns the box, and that handler calls back into the shared method. Tests should pin down four things. A typed letter is stripped with a beep. An all-zero code at MaxLength is trimmed. Shorter runs of zeros are accepted. A non-digit pasted mid-string still ends up stripped the same way as before.